The validation method called CheckEmpty returns true when a required row is filled, which is the opposite of what its name says. Callers, readers and some doc comments get confused. I want the name to match the behaviour across every row type and form model so that validation code reads correctly.

In this file, the input entry, item-click and input editor row view models each declare a virtual CheckEmpty. It returns !string.IsNullOrEmpty(Content) when MustInput is set, and true otherwise. So true means "passes" or "filled", not "empty". Callers already treat it that way: the commit loop proceeds with GenerateCommit when the call is true. Two interface comments even claim it is "true when a required value is missing," which is wrong. I keep the behaviour exactly as it is, whitespace still counting as filled, and only rename the method to CheckFilled. Flipping the return value to fit the old name would touch every caller's condition and risk inverting a check.

The rename has to cover both row interfaces and every implementer, including the photo rows that always return true and the two-option row. It also covers the overloads with out message parameters on the customer-info and visit models and their overrides and base calls, plus the private CheckEmpty helpers in the hotel and visit-active pages, for consistency. The doc comments describing the inverted meaning need fixing, and CheckEmptyErrorMessage probably keeps its name. Existing tests should pin that a required row with null or empty Content fails, while whitespace and non-required rows pass.